There is no automated check that the revenue and cost accounts of a payment kind such as "Rechnung" survive saving and reloading. There is also none that a shipping kind's default weight keeps its decimals (2.5 kg, not 2) when read for DPD. A regression in either would quietly corrupt bookkeeping or shipping labels, so both behaviours need to be pinned down by tests.

Payment kinds come from AI_VersandParam.getZahlarten(false, false) and are written back with setZahlarten. The entry with ID Zahlart.RECHNUNG carries m_strFibuErloes and m_strFibuKost. I want a round trip: set them to "8400" and "100", save, assert the save reports true, fetch a fresh list and compare. Fetching a new instance matters, because checking the object I modified would prove nothing about what was stored. Since the test lives in the existing test class, I can add it as another [Fact] there and reuse the same test database setup as the tests around it.

For the weight, I write 2.5 straight into the DHLGEWICHT column of the first VS_ARTEN record through DBDatei, using HISTop, Put and flush. The DPD weight is read from that column, which is unclear from the names, so the test records the mapping. A read that truncates to an integer would give 2, so I assert 2.5 through both getVersandart(0) and getVersandarten(false, false). The two read paths could convert the value differently. Single() assumes the test database holds exactly one shipping kind, which I should confirm.